Channel-state checks compare SsmGetChState results and ConState against bare numbers such as 0, 8 and 2. The intent of each check is hard to read and easy to get wrong. These checks should use named states so the idle, busy, offline and monitoring logic reads clearly, with the same behaviour as today.

The idle/busy counter treats a channel of type 3 as idle when SsmGetChState returns 0. It counts the channel as busy when the state is anything other than 0 or 8. The channel list marks a row with "*" when ConState is 2, and this happens in two places: once when rows are built and again when a row is refreshed. The other form and the status-update code use the same literal 0, 8 and 1 for trunk states. That code also uses literal WorkState values. Nothing in the code says what these numbers mean.

I'll replace each literal with a cast from the matching enum member. Trunk states use TRUNK_STATUS.S_CALL_STANDBY and S_CALL_OFFLINE, and the connection marker uses consum.maodu. The enums already exist, so I reuse them rather than declare local constants. The values must stay exactly 0, 8 and 2, so the enum definitions still need a look. A test should confirm that the idle and busy counts and the "*" marker come out the same as before.